Callers of the IScrittore writer have to build a TipoTesto just to write text in a given font. They also must always pass an alignment when opening a table cell. Writing text with only a font name should be possible, and an alignment-less cell should open centred. Both should work through the interface and in this HTML-style writer.

The interface already has InserisciTesto(testo, Optional tipo As TipoTesto). Its implementation here takes a TipoTesto and writes the text with that formatting. To use only a different font, a caller has to create a TipoTesto and set NomeFont. I am adding an overload to IScrittore that takes the font name as a string. Here it builds a new IScrittore.TipoTesto, sets NomeFont and delegates to the existing overload. That keeps all the formatting logic in one place. One thing still needs a look: a call with only the text must still resolve cleanly between the optional TipoTesto overload and the new string one.

TabellaApriCella(al) currently forwards to TabellaApriCella(1, al). I am making al optional, defaulting to Allineamento.Centrato. The default has to be the same on the interface declaration and on the implementation, so both change. Every other IScrittore implementor probably needs the same two members. A test should check that a bare TabellaApriCella() produces a centred single-column cell, and that the font-name overload produces the same output as passing a TipoTesto with only NomeFont set.